Grid forms throughout HR, TimeKeeping, Hotel, PR, SI and Building look up saved per-column layout (position, width, editability, captions) through the grid manager. This includes the TimeKeeping employee export that writes column captions into the spreadsheet header. The lookup entry point is being renamed. Every caller needs to follow so the forms keep building and keep applying saved layouts.

Every form that configures a grid loops over the view's columns. For each one it asks GARRERIAMain.GridManager.GetGridColumnInfo for the stored info, keyed by form name, a grid or table key and the field name. It then copies VisibleIndex, Width and similar settings onto the column, though some forms set editability themselves instead of copying Enabled. In this file the same lookup runs while building an Excel sheet. There it uses the FTS grid-column-info key plus GARRERIA_GIRD plus FOCUSED_VIEW, and writes gdinfo.DisplayName into row 1 as the header of the matching data column. The grid manager's method is now LoadColumnInfo, and it takes the same arguments, so each call site only needs the new name.

I am not adding a compatibility alias. Renaming every caller keeps a single entry point. I still need to search the whole project for any remaining GetGridColumnInfo calls beyond the files I've touched. A test should confirm the exported header captions and the applied column widths and orders are unchanged.